During a battle, the HUD's skull loot label stays empty even though the skull count animates up when destruction goals are met. Players never see the skulls they are earning. The label should show the running count as it climbs, and a test should guard this.

In BattleLootCounter, the update logic starts a HOTween on the "DisplayLootSkulls" property whenever the loot skulls rise. The tween writes the property by name. The DisplayLootSkulls setter only stores the number in displayLootSkulls. It never touches skullsText, so the value climbs while the label stays blank. The comment above the tween even says so. The fix belongs in the setter. It should write "+" plus HumanReadable.StringOfInt of the value into skullsText and then store the value. That way every tween step updates the label. Formatting the text in the update loop would also work, but it would split the logic, and any other path that sets the property would still skip the label. The comment should then say that the setter also updates skullsText.

The existing battle world test already checks gold, chicken and workers loot, so I'll extend it. It will take the LootCounter from BattleModeUI.ActiveInstance and step until DisplayLootSkulls is positive and skullsText.text equals "+" plus the formatted DisplayLootSkulls. This shows that the count goes up and that the label keeps pace with it.